The headless host runs the game through scripted commands and reports what happens, but it shows nothing about wishes. The gameplay's wishes model raises offered wishes, promises and fulfilled wishes, and nobody listens to them. A script also has no way to promise a wish, so the whole wish loop cannot be tested from the start. I want the host to report wishes as they are offered, promised and fulfilled, naming the sim and the wish. I want a script command, `promise <text>`, that promises an offered wish whose name contains the given text. The status line should show each sim's lifetime happiness, and modal dialogs that appear should be reported as well.

Today the host boots the world and creates the dreams-and-promises model with Responder.Instance.CreateDreamsAndPromisesModel(). No one subscribes to that model afterwards, so its events go nowhere. In the real game the HUD's wishes panel is what listens, and a headless host has no HUD. The command loop has "pick" and "answer", but nothing that acts like the player clicking a wish. The per-sim status line prints the motives and the current interaction, and it leaves out lifetime happiness, which is the reward a fulfilled wish gives. Notifications are echoed through StyledNotification.Shown with a running index. Modal dialogs pile up in ModalDialog.Shown and are never printed.

The fix is to stand in for the wishes panel. Right after the model is created at boot, I subscribe to DreamsAndPromisesModel.Singleton. AddDream records the dream in a static list and prints "offered". RemoveDream drops it from the list. RefreshAll hands over the full dream list: I print "offered" only for dreams the list did not already hold, then replace the list's contents with the new dreams. PromiseDream removes the dream from the offered list and prints "promised". FulfillPromise prints "fulfilled". Each line names the owner's first name and the node's Name. To get those I cast to ActiveDreamNode and fall back to "?" when the cast or the owner is null, because IDreamAndPromise itself does not obviously expose an owner.

For the command, I match a case-insensitive substring of the node name against the offered list. I then call DreamsAndPromisesModel.Singleton.DreamPromised(dream), which is the same entry point a UI click would use. Calling into the manager directly might skip whatever bookkeeping the model does. If nothing matches, I print "no such wish offered" so a script failure stays visible. The first match wins. That is acceptable because tests will pass distinctive text such as a node's hash.

Dialogs are handled like notices. A running index walks ModalDialog.Shown and prints the layout name, adding "(accepted)" when EndID equals OkayID. Some wish or promise flows probably raise dialogs, and this makes them readable in the output. For happiness, I add sim.SimDescription.LifetimeHappiness as an extra format argument. Putting it as {8} before {7} in the format string keeps the existing argument order intact.

Edge cases to handle. Events may fire for sims other than the selected one, and the name printout covers that. RefreshAll may repeat dreams that were already offered, and the diff against the list avoids printing them twice. The list has to be cleared and refilled rather than appended to. I also still need to check whether the model's events are raised on the same thread and at the same point during boot that I subscribe. Subscribing right after the model exists should catch the first offers.

The test should boot, buy a couch, promise the wish whose name holds "f9367cf9", have Adam sit on the couch, and run. It should assert that the output has "wish promised (Adam): Gameplay/Dreams/f9367cf9" and the matching "wish fulfilled" line. It should also check that Adam Hale's status line shows a non-zero lifetime happiness. That pins down the full loop: offer, promise, fulfil, reward. Separately, a comment in the dreams manager describes NextDreamSelectionProbability as if it were a fraction. It is a percentage, so that comment should be corrected to avoid misreading the roll.